The position-adjustment code in playerControls' per-frame update is hard to follow. Four separate Vector3 locals and float temporaries with meaningless names (vector, vector2, num, num3, num6 and so on) clutter the no-ground nudge, the z-plane pin and the unparenting drop. I want this tidied into readable code that keeps gameplay behaviour exactly as it is, so the movement logic is easier to maintain.

Right now each place that adjusts the player's position declares its own Vector3 local up front: vector, vector2, vector3 and vector4. It computes the new coordinate into a float temp first, then copies transform.position into the vector, sets one component and writes it back. This happens when the downward Physics.Raycast hits nothing (x plus 0.1, then y plus 0.25), when z is pinned to 0.5, and when the player is detached from a parent and dropped 0.1 on y. Nothing is wrong with the maths. The noise comes from the unclear names and the extra temporaries, which hide that every one of these is the same single-component edit.

I'll collapse the four vectors into one reused local named position, and put the arithmetic straight into the component assignment. Order must be preserved. Each step re-reads transform.position after the previous write, so the y nudge still sees the already-moved x, and the z pin runs after any nudge. A single helper that writes all components at once is tempting but would merge separate writes, so I'll keep the read-modify-write sequence as it is. I should check that nothing else in the method still refers to the old vector or num names. A test should confirm that the player's position after a frame with no raycast hit, and after unparenting, matches the current values.